The time segment manager exposes opaque method names such as method_0, method_1, vmethod_0 and method_4, and callers use different names for the same formatting (method_1 in some places, GetTimeSegmentName in others). Readers cannot tell what these calls do. The API should read clearly and use one name for each operation.

In the data item editor, the tooltip for the TimeSegmentAvailable info icon gets the current segment's display name by calling method_1 on the TimeSegmentManager with CurrentTimeSegment and False. Elsewhere the same formatting is reached as GetTimeSegmentName. The other opaque members are used nearby: method_0 switches the current segment, vmethod_0 decides whether an index appears in the main form's dropdown, and method_4 maps an XPath onto the current segment. I am giving each a name that says what it does: FormatTimeSegment, SetCurrentTimeSegment, ShouldShowSegment and ToCurrentTimeSegmentPath. I am folding GetTimeSegmentName into FormatTimeSegment so there is a single name for one operation, rather than keeping both.

This is a rename only. Arguments, including the False flag, and behaviour stay the same. Every caller has to move with it: frmMain, frmExcelRefs, NetworkFilterProvider, frmCopyPasteAll, ActiveDataNavigation and this editor. Some comments still mention vmethod_0 or method_2 and need a look too. If GetTimeSegmentName and method_1 turn out to do different things, folding them together would change behaviour, so I check that before merging them. A build that compiles cleanly is the main check. A test should confirm that the formatted segment name and the tooltip text are unchanged.